A few XM101 UI tests make assumptions about the screens that the screens don't guarantee. The offset test writes a negative value into the config offset spinner and expects the stored word to come back as a 16-bit wrapped number. The max-indication test assumes 700 is always within the spinner's range, whatever decimal-point setting is chosen. New-file setup closes the equipment picker in a different way from the other tests. These tests should only check that the value entered on the config screen is the value stored, both in the working data and in the saved file.

Right now `WorkspaceNodesOpenScreensAndLeavingConfigSavesIt` sets `nUpDowOffSet.Value` to -5 and expects `Trab("XM101_Config", "OF01")` to read 65531. That only holds if the spinner accepts negatives and the storage wraps to an unsigned 16-bit value. The test is pinning an encoding detail, not the behaviour I care about, which is that leaving the config screen by picking a node writes the offset. A small positive value such as 7 avoids both the spinner's minimum and any sign handling, so the check becomes "what I typed is what got stored".

`ConfigFecharWritesTrabAndSaveKeepsItInTheFile` sets `nUpDowIndMax.Value` to 700 first and changes `cmbPontoDecimal` afterwards. Choosing a decimal point probably rescales or limits that spinner's range. If so, 700 could be rejected or clamped, or get changed by the combo's handler before `cmdfechar` is clicked. I'll select the decimal point first, then derive the value from whatever `nUpDowIndMax.Maximum` is at that point. Floor of a third of the maximum keeps it an integer and well inside the range, without hard-coding a number that ties the test to the current limits. Both asserts on IH01, against the working data and against the reopened saved database, then compare with `CDbl(v)`. The stored value probably comes back as a Double, so comparing against a Decimal directly would not match.

In `NewFile`, the equipment picker's `cmdFechar` is closed with `PerformClick`, while elsewhere in this class the `Click` helper is used (for example on `cfg.cmdfechar`). I'll route it through `Click` as well so every button press goes the same way. I still need to check that `Click` behaves correctly inside `Ui.WithDialogs` for a form that closes itself.

The tests should keep checking three things. OF01 equals the offset entered. IH01 equals the chosen maximum both before and after save. PD01 is 1. If the spinner's maximum is ever small, floor of a third could be zero. That is still a valid value, but a weaker check, so it's worth confirming the real maximum is large enough.